The helper methods nested inside ZipEntry that read and write an entry's alternate encoding and its usage option refer to two fields whose names are unreadable strings of random letters. Anyone tracing how names and comments are encoded cannot tell from these helpers which field holds the Encoding and which holds the ZipOption, which makes encoding bugs hard to follow and invites mistakes. The helpers should refer to these fields by clear, descriptive names, so that reading any accessor makes plain what it touches. Behaviour must not change at all.

Several small static helpers inside ZipEntry reach into two fields. SetEntryEncoding, AssignEncoding, GetEntryEncoding and GetNameEncoding read or write an Encoding held in a field named xibucxHHuFCUMaNHetrljjkZfmEk. SetAlternateEncodingUsage, AssignEncodingUsage and GetEncodingUsage do the same for a ZipOption held in BycTGdNHpPCeSUlCVNQXpupzsZW. GetHeaderEncoding reads the Encoding-named field from an EntryHeaderInfo instead of from a ZipEntry. Nothing goes wrong at run time. The problem is that these names carry no meaning. The comment in SetEntryEncoding, which says it writes the same field as AssignEncoding, seems to exist only because the field name itself says nothing.

I want every one of these references to use _AlternateEncoding and _AlternateEncodingUsage. Those names say what the fields hold, and they sit naturally next to the ZipOption usage value. Renaming keeps the change purely mechanical. Adding wrapper properties would be the other option, but it would put more surface on the type and leave the opaque names in place underneath. Every reference I am changing is a plain field read or assignment, so nothing about the logic or the order of operations moves.

The compiler will reject the change unless the field declarations on ZipEntry, and the one GetHeaderEncoding reads from EntryHeaderInfo, also carry the new names. Since only this one code file changes, those declarations, and any other code that uses the old names, probably already use the new names or sit somewhere in this file outside these hunks. I still need to check that, and I need to search the project for any remaining use of either old name, including reflection or string lookups. For tests, a round trip is enough. An encoding set through AssignEncoding should come back unchanged from GetEntryEncoding and GetNameEncoding, a ZipOption set through AssignEncodingUsage should come back from GetEncodingUsage, and entries with non-ASCII names should read and write exactly as they do now.